When writing the page set or pushing the next screen fails, the activity indicator stays on screen and the button stops working for good, because later taps return early. The user should see the indicator go away, remain on this page, and be able to tap again to retry.

Right now the handler pushes an ActiveIndicator popup and stores it in ai. Then it awaits SetPageSet on the object from CyCom.CretePageSetConfig(), passing the selected page set and PageSetIndex. After that it awaits SafePushAsync to C025, removes the popup and sets ai to null. The existing comment says it plainly: if any of those awaits throws, the cleanup is skipped. ai stays non-null, so the guard earlier in the method (probably a check on ai) makes every later tap return early. The failure also escapes an async handler, which probably brings down the app or gets lost.

I'll wrap the write and the navigation in try, and put the popup removal and ai = null in finally so they always run. I'll also catch Exception and do nothing, so the user just stays on the page and can retry. The other option is to copy the cleanup into every failure path, which is easy to get wrong. A test should make SetPageSet throw and then check that the popup is removed, ai is null, and a second tap tries the write again. It should also cover the success path, where the write finishes before C025 is pushed.